The WinUI layer no longer agrees with itself on the names of the filter hit states and the drawing exception codes. This file's `CollectiveFilterState` uses one set of state names, the column and node filters use two other sets, and the suspend/resume drawing paths report codes under names that probably no longer match the shared definitions. The platform should use one consistent vocabulary for filter hit states and drawing exception codes, so the code builds and filtering behaves the same everywhere. The suspend-drawing recovery case should also be reported under its own code instead of a generic "unexpected condition".

Today `CollectiveFilterState` folds a list of `AtomicObject.E_FilterHitState` values into one state. It starts at `Ignored`. Any `FullHit` makes the result `FullHit`. A `PartialHit` sets `PartialHit` only if the result is not already `FullHit`. The string column filter compares this result against `pass`, and compares the parent's per-filter state against `pending` and `fail`. The node filter uses `wasFiltered` and `notEvaluated`. Those callers are moving to `notFiltered`, `passFilter`, `partialFilter` and `failFilter`, probably alongside the enum itself, so this helper has to speak the same names or it won't compile and won't compare meaningfully. The same applies to the drawing suspend/resume handlers, which report `UnexpectedApplicationCondition`, `SuspendDrawingException`, `ResumeDrawingRecovered` and `ResumeDrawingException`.

I'm keeping the folding logic exactly as it is and only mapping the names: `Ignored` becomes `notFiltered`, `FullHit` becomes `passFilter`, and `PartialHit` becomes `partialFilter`. I'm not adding an explicit `failFilter` branch. Callers only test whether the collective state equals `passFilter`, so a list of failures collapsing to `notFiltered` doesn't change any visibility decision. It would only matter if someone later checks for `failFilter` collectively, and that is worth remembering.

For exceptions, the resume paths and the suspend failure path map one-to-one to `EXCEPTION_RESUME_DRAWING_RECOVERED`, `EXCEPTION_RESUMING_DRAWING` and `EXCEPTION_SUSPENDING_DRAWING`. The suspend recovery path is the odd one: it currently reports a generic `UnexpectedApplicationCondition`, while its resume twin has a dedicated recovered code. Giving it `EXCEPTION_SUSPEND_DRAWING_RECOVERED` makes the two symmetric and distinguishable in reports. I need to confirm that the `ExceptionCode` definition carries all four names. I also need to sweep the rest of the project for leftover old state names, including the stale "notEvaluated" comment in the node filter.

A test should pin down `CollectiveFilterState`:
- An empty list yields `notFiltered`.
- Any `passFilter` yields `passFilter` regardless of order, both before and after a `partialFilter`.
- `partialFilter` mixed with `failFilter` yields `partialFilter`.
- A list of only `failFilter` yields `notFiltered`.

For the drawing handlers, a test that forces the recovery and exception branches should check that each reports its matching code.